Converting an MBTFileAcqStart to its native _TBTFileAcqParam does nothing right now. The acquisition file path never gets to the native side. It should be written so that reading the native structure back gives the same path. A path too long for the buffer must be cut, not overrun.

ToTBTFileAcqParam has an empty body, and its doc comment says outright that nothing is written. The constructor that takes a _TBTFileAcqParam pointer reads pathFileName back from the structure in ANSI, so the two directions don't match. A caller gets whatever happened to be in the buffer before. The fix is to marshal the managed string with Marshal.StringToHGlobalAnsi, because that is the encoding the constructor reads. I copy bytes into the fixed pathFileName buffer until I reach the source's null, stop early enough to leave room for a terminator, and then free the HGlobal. The bound I use is sizeof(_TBTFileAcqParam) - 1. That assumes the struct holds only the path buffer, so I should check the struct layout.

The edge case is a path longer than the buffer. I cut it one byte short so the null still fits. An empty string just writes the terminator. The test should cover two cases with the same struct: a 300-character path reads back as exactly 259 characters, and a normal short path written afterward reads back unchanged. The second case also shows the terminator ends the new string even though the earlier, longer contents are still there. The doc comment has to change too.